The outpatient jobs tests and the modes tests each carry their own private copies of two helpers. One fills the diagnosis entry row and clicks add. The other reads the ICD codes of a repeater out of the page HTML. The copies have already drifted. They take their arguments in a different order, only one of them accepts extra form fields, and one reads codes from the page while the other reads from a raw HTML string. I want a single shared way to do both things from the page object, with the same shape everywhere, so the tests read alike and a fix only has to be made once.

Right now OutpatientJobsTests has a private AddFromEntryRow that takes the page first and then the description, code and level. The footer prefix comes last, as an optional argument that defaults to the constant Footer, "rptItemSelection$ctl03$". The helper posts back the diagnosis, ICD, level, a fixed type of "Final", and the imgAdd.x/y click. Next to it sits a private Codes that regex-matches the hidden txtICD inputs of a named repeater in page.Html. ModesTests has its own copies. Its AddFromEntryRow puts the footer second and takes a ParamArray of extra fields for Chkverify, txtPOA and the hidden POA values. Its Codes takes an HTML string instead of a page. Both versions use the same regex and post the same fields, so they are the same logic split into two dialects.

The root cause is that these are really operations on the page, and each test class invented its own wrapper around the page. I plan to move both onto the page object as instance methods. AddFromEntryRow will take the footer prefix first, then description, code, level and a ParamArray of extra field pairs. Codes will take the repeater name and read the page's own Html. Site already has helpers of this kind, such as Selected and a name lookup that uses Regex, so these fit there naturally.

I am choosing the ModesTests signature as the model rather than the outpatient one. The optional footer at the end cannot coexist with a ParamArray, and the MRD and insurance tests need extra fields. Putting the footer first also makes clear which row is being filled. That matters because after each add the entry row moves: ctl03 becomes ctl04 once a third row exists, and on an empty visit the footer is ctl01. Hiding that behind a default made the outpatient test look as if the row never moves. I will keep a constant for the usual V3 entry row. I am renaming it EntryRow because it names the row, not the repeater's footer template, and I am renaming the local footer variable to nextEntryRow for the same reason.

The edge cases are mostly about staying faithful to the old behaviour. The posted fields and their order must not change, and the extra fields have to be appended after the imgAdd click, as the ModesTests version did. The Codes regex concatenates the repeater name without escaping, exactly as both old copies did. That is fine for the names in use, rptItemSelection, rptPrevDiagnosis and rptfollowup, so I will leave it alone. Codes on Site reads the current Html, so callers that used to pass Site.Open(...).Html can now call Codes straight on the opened page.

Beyond the page object, both test classes need their private helpers deleted and every call site rewritten. In OutpatientJobsTests the Regex import is no longer used and can go. In ModesTests the import is probably still needed by other helpers further down, so I will check before removing it.

No new behaviour is being tested. The existing assertions remain the check: the added I10 row and its level, the invalid-ICD, duplicate and second-principal warnings, the excluded-ICD flow, deletes, repeats, the discharge toggle, follow-up selection, save validation, MRD verify, POA validation and direct-bill codes. All of them should pass unchanged, which shows the shared helpers post and parse exactly what the two private copies did.